CombatManager hard-codes the energy rules in more than one place: the per-deployment cost of 3 and the cap of 99. Anyone tuning combat balance has to hunt these literals down and keep them in step. The deployment cost and the energy cap should each be defined once, in the project's shared game definitions, so that changing one value changes it everywhere.

Right now a non-mercenary deployment subtracts a literal 3 from m_EnergyPoint and clamps it at 0. The per-tick gain adds 1 and clamps at a literal 99. At the cap it also sets addOldScoreInUI to false so the HUD slot counter doesn't run ahead of the real value. I'm moving both numbers into GameDefine as COMBAT_ENERGY_COST and COMBAT_ENERGY_MAX, since that is where shared constants already live. Each constant then has one name and one place to edit.

The values must stay 3 and 99 so behaviour doesn't change. The surrounding comments describe the HUD as showing slots by dividing by 3, so the code that divides by 3 probably assumes the cost equals a slot's size. I need to check whether that division should also use the new cost constant. I also need to confirm no other file repeats these literals. A test should pin that one deployment drains exactly one slot and clamps at 0. It should also pin that gain stops at the max with the HUD flag cleared.